In the building dialog of a project copy, the Nutzung tab keeps the calendars only at building level. A user can give a zone its own heating calendar, for example with "Kalender übertragen" from a room use profile. After OK the zones are saved, but that calendar is not written. When the dialog opens again the zone shows no calendar and the work is lost. Zone calendars should be saved and come back exactly as they are today for the building. This matters because the building run reads conditioning calendars per owner, so zone-specific schedules should not silently disappear.

Today NutzungskalenderSchreiben takes a building id and the KonditionierungDaten of the tab. It does nothing when the conditioning is unedited (Fassung not above 0), when the schema cannot be read, or when Tab_Konditionierungsperiode is missing. For each setpoint quantity without a created calendar, it deletes the building's calendar of that Groesse together with its periods. It only matches rows with ID_Zone IS NULL. The created calendars go to ZonenplanCtrl.ProjektdateiUebernehmen with a null zone. NutzungskalenderZeigen does the reverse for a GebaeudeKatalogDaten only: it asks KonditionierungCtrl.Kalender for Eigner.Gebaeude(d.Id) and folds the result into d.Konditionierung. Nothing in either direction knows about zones, so a zone's calendar set in the tab is never stored.

The storage already supports zones. ProjektdateiUebernehmen takes a zone id, and KonditionierungCtrl.Eigner can be built from a building and a zone. So I don't need a new table or a new writer. I only need to pass the zone through. I'm adding an optional idZone to NutzungskalenderSchreiben, defaulting to null so the building caller stays unchanged. The DELETE needs a different filter for each case. For a zone I filter on "ID_Zone" = ? and bind the zone id. For the building I keep "ID_Gebaeude" = ? AND "ID_Zone" IS NULL. I choose the filter text from idZone.HasValue and bind idZone ?? idGebaeude as the first parameter, so both statements keep the same two parameters. Then the zone id goes on to ProjektdateiUebernehmen instead of null.

For reading, I'm splitting NutzungskalenderZeigen. The core takes an Eigner and a KonditionierungDaten? and returns the merged conditioning. When nothing is readable or nothing is found, it returns the input unchanged rather than mutating a record. The old overload keeps its d.Id > 0 guard and assigns the result. The merge rule itself stays the same: it keeps existing columns, creates a missing column, sets only Kalender, and carries over Fassung and Wochenendtage. Doing it this way lets one merge serve both GebaeudeKatalogDaten and the zone records. Copying the method for zones would have invited drift.

There are two other places to change. GebaeudeZonenweg has to run each zone record through the new reader with new KonditionierungCtrl.Eigner(idGebaeude, z.Id) so that zones open with their calendars. ZonenSchreiben has to call NutzungskalenderSchreiben for each written zone with its assigned id. That call goes after v.Commit(), because the zone rows, and for new zones their ids, must exist first. It also has to run only for the project table, since catalog zones have no such calendars. Since the writer opens and commits its own transaction, it is probably fine to run it after the zone commit. It does mean a failure there won't roll back the zones, which I should keep in mind.

For edge cases: a zone whose conditioning was not edited (Fassung 0 or null) must leave its stored calendars alone, and the early return already handles that. A zone the user cleared must lose its rows and periods through the zone filter, without touching the building's rows or other zones' rows. The zone filter does not also check ID_Gebaeude. That should be fine if zone ids are unique across buildings, but I want to check that. Kernkalender quantities still go through the existing path.

The test should build a project copy with one zone and insert a room use profile with use 7 to 17, Monday to Friday, at 21 °C with 17 °C outside. It then transfers the profile's heating calendar into the zone through KonditionierungBearbeitung and saves the zones. After reopening, the zone's heating column must be Angelegt with a weekly schedule. The test checks sample hours: 17 at 6, 21 at 7 and 16, 17 at 17, and 17 on Saturday morning.